The reward popups can't be used yet. Tapping their close or "watch ad" buttons does nothing useful, and closing throws a not-implemented error. Every reward window should close cleanly on its close button and start its own ad flow from its watch-ad button. Players need this to collect ad rewards.

Right now UIReward is a concrete UIWindow. It exposes Reward1, WatchAdLabel and the WatchAd button, but nothing wires the button. Both OnCloseWindow and OnWatchAd throw NotImplementedException, so any path that calls them fails. There is also no close button field at all. I'm giving the base class a Close button and hooking both buttons in Awake. That way every reward panel gets the same wiring without copying it. OnCloseWindow stays virtual and by default just calls CloseWindow, which is probably inherited from UIWindow.

What an ad rewards differs per panel: drill, resume, TV boost or zeppelin, going by the AndroidAdsControl reward types. A throwing virtual method would only fail at runtime, so I'm making OnWatchAd abstract and the class abstract. That forces each subclass to pick its reward type.

Every existing subclass now has to override OnWatchAd and stop relying on a base Awake of its own. A subclass that declares its own Awake would hide this one, so those need a look. Each prefab also needs Close assigned, or Awake hits a null reference.

A test should check that clicking Close closes the window, and that WatchAd invokes the subclass's OnWatchAd exactly once.